The settings dialog shows each test window (the two BER windows, PER, error, PN23 and burst error) as separate hours, minutes and seconds boxes. When a window is a day or longer, the days are silently dropped: a 90000-second window shows as 1 hour, 0 minutes, 0 seconds, which misleads the user and risks the wrong value being saved back. Long windows should show their full length in hours, for example 25 hours for 90000 seconds. Separately, when saving a device's settings fails, nothing tells the user. The failure should be reported to them with the reason.

When the dialog loads, each window's length in seconds is turned into a TimeSpan, and its Hours, Minutes and Seconds go into three text boxes. Hours is only the hour part of the span and wraps at 24, because the rest is held in Days. There is no days box, so anything of a day or more loses the days. The existing comment already notes this: 90000 seconds shows as 1 h, 0 min, 0 s. The same pattern appears in all six windows: BerTime1, BerTime2, PERTime, ErrorTime, PN23Time and BurstErrorTime.

I could add a days box, but that changes the form layout, and the matching code that reads the boxes back would probably have to change too. The smaller fix is to put the whole number of hours in the hours box by casting TotalHours to int and leaving Minutes and Seconds alone. Minutes and Seconds are still correct remainders after taking out whole hours, so the three boxes add up to the true length. Casting to int truncates, which is what I want: 90000 s gives TotalHours of exactly 25, and 90061 s gives 25.0169…, which becomes 25 alongside 1 minute and 1 second. The spans are built from an int number of seconds, so int hours cannot overflow. A negative value would truncate toward zero, but that matches how Minutes and Seconds already carry the sign. I will rewrite the comment so it describes the new behaviour.

Whatever reads these boxes back into seconds still needs a look. If it caps hours at 23 or checks the range, a loaded value of 25 could be rejected or cut on save. If it computes hours × 3600 plus the rest, it round-trips correctly.

The second problem is in the save path. SerializeCollection writes remoteSettings into a folder named by device.DeviceSerial inside a try block with a bare catch, so any failure is ignored. The comment says so, and it also notes that the failure skips the channel-plan comparison, so channelPlanChanged stays false. I will keep that skip, because a plan that was never saved should not be flagged as changed. I will catch the Exception and show a MessageBox whose text includes ex.Message, titled "Save Failed", with an OK button, and update the comment to match.

I am not rethrowing or keeping the dialog open. That would change how the caller handles closing, and the user mainly needs to know the save did not happen. Showing ex.Message gives enough detail for common causes like a missing folder or a locked file.

A test should pin down the display for 90000 s (25, 0, 0), 90061 s (25, 1, 1), something under a day such as 3661 s (1, 1, 1), and zero. For the save path, it should make SerializeCollection throw and check that channelPlanChanged stays false and the message is shown. If the reverse conversion exists, a round trip of a value longer than a day should come back unchanged.